When a plugin file in the plugins folder can't be loaded at all, for example because it is not a valid .NET assembly, it references something missing, or its types fail to resolve, the exception escapes the plugin-loading loop. The user never gets the usual "Problem with plugin" prompt that offers to uninstall it. Only failures inside a plugin's constructor are handled today. Any failure to load a plugin file should instead produce that same prompt with a readable error, so one broken file can be removed and the remaining plugins still load.

Inside the loop over plugin files, the try/catch covers only the Activator.CreateInstance call and the two list additions for each type whose BaseType is PluginMain. The calls to Assembly.Load on the file bytes and to pluginFile.GetTypes() sit outside it. A BadImageFormatException from a non-assembly, or a ReflectionTypeLoadException from GetTypes, therefore propagates out of the method. That skips every file after the bad one and never shows the uninstall prompt. Because the bytes are loaded rather than the path, the file is not locked, so deleting it from the catch would work for these failures too.

I want to widen the try so it wraps the whole per-file body, including the load, the type scan and the instantiation, with a single catch per file. The alternative is a second try around only the load. That would duplicate the prompt-and-delete code for no benefit. One catch at file level keeps a single prompt. A side effect is that a failing constructor now abandons the rest of that file's types, where before the loop went on to the next type. Plugins created from that file before the failure stay in the lists with their names. I accept this because the user is being asked to delete the whole file anyway.

The message currently concatenates ex.InnerException. That is right for Activator's TargetInvocationException, but a load failure has no inner exception, so the message would show nothing. Falling back with ex.InnerException ?? ex fixes that. A test should check that a garbage .dll in the folder brings up the prompt with non-empty error text, that later plugin files still load, and that answering Yes deletes the file.